When a client joins, the host sends the floor's ground items, pickups, interactions and breaks right away. If the client is still loading, or is not yet on a floor, nothing can apply that state. The joiner then sees a floor that doesn't match the host: chests closed that the host opened, breakables intact, items missing. Clients should get the floor state once they can actually use it.

Today the host's accept path sends the world state, then the ground pickup snapshot, the pickup snapshot, the inventory snapshots, the world event snapshot, the entity snapshot and the enemy projectile snapshot, all in one go. The floor-related parts arrive before the client has a floor loaded, so they are probably dropped and never sent again. The client already reports a LoadingStatePacket. I'll group the three floor snapshots (ground pickups, pickups, world events) into one public method that checks `_clients.ContainsKey` first. The accept path calls it as before, and the host's packet handler calls it again when a client reports `IsLoading` false. I'd rather resend on load than only delay until load, because the join-time copy still helps a client that is already in a level.

Repeats need to be harmless. On the ground pickup revive path, a second snapshot could bind a packet's WorldObjectId to a pickup that is already tracked under another id. That can happen when several identical coins lie close together. So the matching loop must skip pickups that `_clientGroundPickups` already holds. The world event apply path probably needs a check that reapplying an open or break does nothing. Tests should pin down that three nearby coins stay three and that removing one id removes just one. They should also check that a host interaction and a break apply on a real floor.